The updater has several rough edges. The changelog shows garbled characters whenever it contains anything beyond plain ASCII. The version check reports an update even when the local and online versions are the same, if the online text ends in a newline or stray whitespace. When the file list cannot be fetched, the app throws instead of telling the user. A stray trailing newline in that list adds a bogus empty entry. A file download that fails or is cancelled is still logged as done. I want these handled cleanly, so users get honest status and can retry.

The changelog is downloaded as bytes and decoded with Encoding.ASCII, so any accented or symbol characters turn into question marks. Decoding as UTF-8 fixes that, and plain ASCII content still decodes the same. The version check has a related problem. The local version is the last line read with ReadLine, which drops line endings. The online version is decoded raw, so a trailing "\n" or "\r\n" on the server text makes the != comparison always true. Trimming the online string lines the two up. While I'm in that method, the StreamReader is never disposed and keeps the version file handle open. Wrapping it in a using block closes it even if reading throws, and the surrounding catch stays as it is.

In the update-start handler, client.DownloadData for the file list has no guard, so a network failure escapes the event handler. I want to catch that and set statusLabel to an error string. I'll reuse EmbeddedStrings.n(518998921), which I believe is the message the version check already shows on failure; that still needs confirming. I'll also re-enable actionButton so the user can try again, then return before DownloadNextFile runs. The file list itself gets Trim() before Split('\n'). Otherwise a trailing newline produces an empty final URL, which DownloadNextFile would probably try to fetch. Lines ending in "\r" are a remaining edge case: only the outer ends get trimmed, so if the server sends CRLF, the inner entries keep a "\r". I should check how DownloadNextFile handles the entries.

The completion handler currently logs every file as finished and ignores e.Error and e.Cancelled. I'll branch on those flags. On failure I set the status to an error, re-enable the button, and log the same entry DownloadFile uses when a download cannot start, rather than inventing a new message. The index still advances and DownloadNextFile still runs, so the queue is not stuck. I considered stopping the queue on failure, but that means changing DownloadNextFile's flow, and I'd rather keep this change contained.

Tests should cover these cases. A changelog containing non-ASCII characters should render correctly. A server version with a trailing newline that matches the local version should not report an update. A failed file-list fetch should leave the button enabled with an error status. A list with a trailing newline should not produce an empty entry. A simulated download error should not be logged as done.